When a hub bus request finishes without an answer from the unit, the view gets a null reply instead of an error. This happens when the unit has no "Response" property or it is empty. Separately, when the desktop service reports that the remote is disconnected, the reply usually comes back as the generic {"code":500} and not {"code":20008}, because the error message is more than the bare DS5003 code. Every reply should be usable JSON: the unit's answer when there is one, otherwise an error object with the correct code and a message.

Today `GetJsonData` takes two separate paths. If the event args are null or carry an error, it builds an error object and picks REMOTE_DISCONNECTED only when `e.Error.Message` equals `DS_REMOTE_DISCONNECTED_ERROR_CODE` exactly. Otherwise it reads "Response" from `RemoteCommunicator.ActiveUnit.Properties` and returns whatever it finds. That can be null when the active unit or its properties are missing, or when the key is absent. It can also be an empty string. Callers that parse or forward the reply then fail or pass null to the view. The exact-match test on the message is also fragile: the disconnected case only maps correctly if the whole message is the code.

I'll merge the two paths into one. First I try to read a non-empty "Response", but only when `e` is non-null, has no error, and the unit and its properties exist. Anything else falls through to one error branch, so an empty answer is handled the same way as a failed request. To classify the error I'll use `DsErrorCodes.ParseErrorCode(e.Error)` instead of comparing the raw message. I need to confirm how it behaves when `e.Error` is null, because in the "no response" case I pass it a null error. The "msg" field carries the error message when there is one and "No response" otherwise. The doc comment should say that a reply is never null.

A test on the mock desktop service should pin three things. A normal hub reply comes through unchanged. An empty reply with no DS error gives {"code":500} and "No response". A selected DS5003 error gives {"code":20008}. I also want to check the request that was sent (its command and timeout), so the round trip through `HBusCommunicator` is covered.